The insert method in BankBranchRepository holds its creation timestamp in a local called zmnCreatedDate. That name is unclear, and it suggests the value is only a creation date, yet it also fills LastModificationDate. The variable should get a plain name that fits both uses. Behaviour must not change.

The insert path takes DateTime.Now once, right after it gets the next id for "INV.BankBranch". It passes that one value to both the CreationDate and LastModificationDate parameters. The comment above it already says this is on purpose, so a new row shows the two dates equal. The problem is the local's name. zmnCreatedDate has an unclear prefix and ties the value to creation only, which makes the LastModificationDate assignment look like a copy-paste mistake. I rename it to "now": it says what the value is and fits both columns. I keep a single captured value rather than calling DateTime.Now twice, because two calls could give the columns slightly different times, which the comment rules out.

This is a pure rename inside one method. The parameter names, the column lists and the SQL stay the same. Nothing outside the method refers to the local. A useful test would insert a branch and assert that CreationDate equals LastModificationDate.